Ledger group lookups and updates in the grandlivre table treat the group code as a pattern instead of an exact value. A group code containing % or _ can be reported as existing because some other group matches it, and an update can overwrite several unrelated groups. The group code should only ever match that exact stored group.

Right now both Modifier and glExiste filter grandlivre with `GroupeAcomba like @parameter`. Because LIKE treats % and _ as wildcards, the value bound from GroupeAcomba or groupe works as a pattern. The doc comment on glExiste even says so: a group with wildcards counts as existing whenever any group fits. For glExiste this gives false positives. For Modifier it is worse, because the UPDATE of Achat, Vente and Description can hit every row the pattern matches. Plain group codes without wildcards already behave like equality, though LIKE's case and collation rules may differ a little from `=`.

I'll replace LIKE with `=` in both queries and keep the parameters as they are. I'll also rewrite the summary comment so it describes exact matching. Escaping wildcards inside LIKE would work too, but `=` is simpler and states the intent. Other queries on GroupeAcomba in the project probably need the same check. A test should confirm that a code like "1%" does not report "100" as existing and that updating it leaves "100" unchanged.